When the hero lands a hit on an enemy, the combo counter on screen never moves. The counter object is in the scene but is never fed a number. Each successful hit should show a rising combo count, starting from one, so players see their chain.

In player, the hit branch finds the enemy, stores it in npcGo, and calls byDamage with intAttack on its ByDamage component. Then it sets boolshangsheng so the hero rises and picks an animation by facing. The class already holds a lianji GameObject and an int intlianji, but this path never uses either. intlianji starts at the default zero, so nothing drives the Lianji display the scene builds with its digit and label prefabs.

The fix goes right after the damage call. I pass the current count to the Lianji component's Number method and then increment it. That way the first hit shows 1 and the next call gets 2. This means intlianji must start at 1, not 0, or the first hit would show 0. I still need to check where lianji is assigned before this branch runs, or GetComponent will hit a null reference. I also need to check whether anything ever resets the count when the chain breaks.

A test should land consecutive hits and check that Number receives 1, 2, 3 in that order.